When a device announces a stream-mode progress wait and then sends more than one telegram line during that wait, for example a progress update followed by the final result, the TCP transport collects everything it drained and tries to parse it as a single reply. That parse fails, so a smart-device initialise that actually succeeded is reported as an error. The client should treat the last telegram received in that window as the reply, so the initialise returns success with its result data. The test device should be able to reproduce this situation.

In stream mode the TCP transport drains the socket ten times per second throughout the progress timeout, so nothing is lost during the wait. It appends everything it reads to one `response` string. After the wait it passes that whole string to `JsonConvert.DeserializeObject<Telegram>`. That works when the device sends exactly one telegram in the window. If the device sends a progress line and then the response, the string holds two JSON objects separated by "\r\n". Deserialization then probably throws or yields the wrong object, and the caller reports a failure even though the device finished.

The fix I want is narrow. I split the accumulated text on "\r\n", drop empty entries and deserialize only the last one. The last line is the most recent state. If the device finished within the window, that line is the response, and the loop ends unless the caller's timeout is still positive, because a non-progress reply clears `msg`. If the last line is another progress telegram, the loop keeps running as before. The intermediate progress lines are thrown away. I could parse every line and report each progress value, which looks tempting given the existing loop. That would mean restructuring the reply handling, though, and the caller's outcome depends only on the final message. I also update the stream-mode comment so it says the last line is parsed.

Edge cases. A single telegram still works, because splitting text with no separator gives one element. Trailing "\r\n" leaves empty entries, and `RemoveEmptyEntries` drops them. An empty `response` would make `Last()` throw. I believe that sits inside the existing try block, but I still need to confirm that an empty drain is either caught or ruled out earlier. Lines ending only in "\n" would not split, so a device using bare newlines still depends on sending one line per window.

For the test, the loopback `TelegramDevice` needs to reproduce this. I refactor its reply building into a small `reply(type, data)` helper that mirrors source and destination and keeps the reference. When it sees a `DataInitializeSmartDeviceReqV1`, it sends a stream-mode progress with `TimeoutInMs = 500`. It then sleeps 600 ms, past that timeout, and writes a `Value = 50` progress and the `DataInitializeSmartDeviceResV1` response in one write, so both land together. All other requests go through `Answer` as before. I update the class summary to describe the new behaviour.

The new test connects `Tcp` to the device and calls `TelegramCommunication.SmartDeviceInitialize` with a no-op progress callback. It asserts that the call returns true, using `messages.ErrorsAsString` as the failure text, and that the returned data is a `DataInitializeSmartDeviceResV1`. That pins down the point that several lines in one drain resolve to the final telegram rather than to a parse error.